Several everyday game behaviours misbehave and the job tests do not catch them. When a game is continued, the character should come back at exactly the spot where it stopped, even mid-journey and even on machines that use a decimal comma. Night-vision gear should widen sight at night, not by day. Holding the item that reveals a hidden location should reveal it without using the item up. Dragging from a found-items slot that does not exist should give a clear error. I want the job tests to state these outcomes so they cannot quietly break again.

Saving the game currently stores the player, map and vehicle positions with a plain `Vector3.ToString()`, and loading reads them back with `float.Parse` using the current culture. Together these lose precision and break on comma-decimal locales. The continue test never shows this, because the character ends a trip exactly on a location. To expose it I switch to a comma culture with `DecimalComma()`, start walking toward Farm, wait briefly and press StopMove so the character halts at an uneven point. I record `people.transform.localPosition` before reloading and assert it is exactly equal afterwards. The expected screen prefix changes from "at (-2." to "at (-1." because the character has now moved part of the way. With the round-trip format and invariant parsing in `DataManager`, exact equality is a fair thing to assert.

The day/night checks were inverted in several places: the top panel colour, enemy attack bonus, map probability and the equipment sight calculation all treated `IsDaylight()` as if it meant night. The rule tests cover `IsDaylight` itself. In the clothing test I want to check the effect that a player actually sees. I put NightGlasses into the backpack, equip them, and then check `GetSightDistance()` at two times: at `22 * 30` I expect 2, and at noon (`12 * 30`) I expect 0. This assumes the jacket equipped earlier in the same test adds no sight distance; if it did, the zero would not hold, so that is worth checking. Testing both sides of the boundary also guards against the night gear boosting sight all day.

For the hidden Bunker, `Map` polls `IsHaveTheResource` in a loop and passes `mapData.EspecialObject.isSpecialObjReduce` as the reduce flag. If that flag is set, every pass of the loop takes from the player's stock just to decide whether the button is interactable. The fix is to pass false there, since checking for the item should never spend it. The existing test never sets the flag, so it would pass either way. I set `isSpecialObjReduce = true` on the Bunker's map data before giving the player an OldMap. I also lengthen the wait from 2.1 to 4.1, probably enough for the loop to run more than once, so a repeated deduction would show. Then I assert that `GetItemsRescoureCount("OldMap")` is still 1 while the Bunker is visible.

In the found-items test I add a drag from `#99`, which does not exist, and expect the exact message "no such thing: Canvas/FoundPanel/Grid/#99". This pins down that the harness reports a missing source by name rather than failing in some less readable way. Whether the harness already returns that string for drag sources is something I still need to confirm.

Other fixes in this round are covered elsewhere and not in these job tests. Movement steps are now capped at the remaining distance, so walking no longer overshoots. The status text is trimmed of a trailing newline. The warmth and status coroutines no longer stop once HP reaches zero. The capped step probably also helps the stopped-midway position come out stable. Repair cancelling and saving fractional counts belong to the rule tests.

Each new assertion is meant to fail against the old behaviour, for a specific reason: the exact position comparison, night-only sight, a count that stays at one, and a precise error string.